The view holder property bound to the option button (imageButtonOption) is named BtnComment. The button opens and toggles the pop-up option menu and has nothing to do with comments. Anyone reading the click handler or the menu placement code is misled. The property name should match what the control is and does. Behaviour must stay exactly the same.

The holder declares an ImageButton bound through the ViewBind attribute to Resource.Id.imageButtonOption, but calls it BtnComment. Its click handler toggles the pop-up menu: a second tap closes the menu instead of reopening it. The menu-showing code also uses this button's PaddingLeft and Height to work out the x and y offsets. Then it calls mPopMenu.ShowAsDropDown anchored on it. Nothing about comments is involved, so the name is simply wrong. I rename the property to BtnOption, which matches the resource id. I prefer this over adding a comment explaining the mismatch, because the name is what readers see at every use.

The binding is driven by the attribute's resource id, not the property name. So renaming should not affect which view gets bound, though I should confirm that the ViewBind helper does not match by name. Every use has to move with the declaration: the click subscription and the three references in the popup positioning code. The offset arithmetic and the IsPopMenuShowing flag stay unchanged. I also need to search the project for any other reference to BtnComment on this holder; I expect none, but the build will catch any I miss. A quick check should confirm that tapping the option button still opens and closes the menu in the same place.